Turning off the server option that allows direct workflow starts does not stop direct start requests. The checks are just skipped and the request carries on. When the option is disabled, a direct start request should be refused with an access-denied error, as administrators expect.

Today the operation stamps `$Perf_DirectStartTime` into the parameters and then reads `WorkflowServerOptionType.AllowDirectStartOperation`. Only when that option is true does it build a `StartWorkflowDirectlyContext` and run the checks. When the option is false the whole block is skipped. Execution then probably continues into whatever follows, so the setting has the opposite of its intended effect. The existing comment even says the checks don't run in that case.

I want to invert the condition. When the option is false, I throw `WER.NewAccessDeniedException` with `LFErrorCodes.NoAccessToWorkflowCreation` and an empty name, and I keep the existing block as the else branch. I prefer that to wrapping the rest of the method, because the checks inside stay untouched. Reusing an existing access-denied code keeps error handling consistent for callers. I'll update the comment to match the new behaviour.

A test should pin down that with the option disabled the call fails with that error code and no workflow is created. With the option enabled, the existing checks should still run.